The two GOOSE tests, one for an IEC 61850 subscriber and one for a publisher, each carry a full copy of the same dialog-driving sequence. That sequence opens the block dialog from the station's GOOSE tab, answers the data set dialog by picking a data type and its first tag, saves the block, and then finds the resulting GCB on the station. The copies differ only in the dialog type, the data type and the block's own field values. I want that shared flow written once, so the tests only state what differs and a fix to the flow lands in one place.

Each test does the same work today. It arms an Answer timer for the block dialog (fclsIEC61850SubscriberGCB or fclsIEC61850PublisherGCB). Inside that, before clicking btnEditDataset_Click, it arms a second Answer timer for fclsDataSet. That inner handler sets cmbDataType.SelectedItem, selects item 0 of lstVwLNodeTags, and clicks btnAdd_Click and btnOK_Click. Then it stops the inner timer, fills the dialog's fields and clicks btnSave_Click. Outside, the test clicks btnAddGCB_Click on the tab, stops the outer timer, and searches the station's ChildList for the first GCB. Only three things differ: the dialog type, the data type string, and the field values. For the subscriber the data type is the literal "Binary Input"; for the publisher it is the mapped row's DATATYPE CellValue.

So I'll pull this into a private static generic helper next to the existing subscriber helper. It will be AddGcb<T> with a constraint of T : Form, and it takes the tab, the station, the data type string and an Action<T> that fills the block's own fields. The helper owns the timers, the data set dialog, the save click, the add click and the lookup, and it returns the GCB. I'm keeping the fill as a callback rather than passing a dictionary of field names. The two dialogs reach their fields differently: some go through Field(...) with a cast, others are public members like dialog.txtBxAppID or dialog.txtBxGCBName. A typed Action<T> lets each test keep using the members it already uses. I'm also not making the helper build the station or the form. The subscriber test sets up the station through its own add dialog, and the publisher test gets a mapped row from the station, so setup stays in each test.

Ordering has to stay exactly as it is. The data set answer must be armed before btnEditDataset_Click and stopped right after. The fill must run after the data set is chosen and before save, because the tests set txtBxDataSet after the data set dialog has closed. Otherwise the data set dialog could overwrite those values or be overwritten by them. The outer answer must be armed before btnAddGCB_Click and stopped after. I'll keep the lookup as station.ChildList.Find(c => c is GCB) cast to GCB, so a missing block still comes back null. Both tests already check for null and report "none", so that handling needs no change.

One subtlety is the publisher's data type. It is computed from mapped.Parameters before the helper call, rather than lazily inside the dataset handler as before. mapped is fetched before the form opens and nothing changes it in between, so the value should be the same. Still, it is worth a quick check that opening the dialog does not alter that parameter.

Nothing outside this test file needs to change. The private static helpers Answer, Click, Field and Tab already exist in the class and are used as before. The dialog and form types are unchanged.

The tests themselves are the check. Their result arrays read GCB_NAME and DAT_SET for the subscriber, and PGCBName and DataSet for the publisher. They also read the data set tags, either joined or compared to the mapped row's TAG1, and the dgvGCB row count. All of these should produce the same expected values as before. If either test now reports "none" or a different tag list, the helper has broken the order of arming, filling or saving, and that is what I'll look at first.